The OPC part-container interface in ComponentPro.Word goes by the opaque name c_ETA. That name says nothing about its role. It shows up across the compound file storage, its wrapper c_HVA, and the OLE export code, which makes those signatures hard to read. Rename the interface to a descriptive name reflecting that it stores parts. Behaviour must not change, and every implementer and caller must keep compiling.

Today CompoundFileStorage and c_HVA both implement c_ETA. Their sub-container methods use it as their type: c_CVV creates, c_EVV gets or creates, and c_HVV copies a storage recursively. CompoundFileStorage's c_CVV throws when a stream or storage of that name already exists; otherwise it returns a new c_HVA wrapping the storage. c_HVV creates a target with the source's name, copies its streams and then its sub-storages, and disposes each child through a using block. In the OLE code in c_JXA, a local holding the result of c_EVV is also typed as c_ETA. The problem is purely naming. The interface's own docs call it a representation of OPC parts, so I am renaming it to IPartStorage, which fits that wording.

I prefer a plain rename over an alias or a wrapper interface. The type is internal, so no outside caller breaks, and a clean rename avoids having two names for one concept. I need to update the interface declaration and its three member signatures, both implementers' class headers and method signatures, the locals in c_HVV and c_JXA, and probably other references in files I still need to check. A grep for c_ETA should come back empty afterwards. The existing behaviour stays pinned by compilation and by current tests, if any, of the recursive copy and of OLE export. Those tests should pass unchanged.